Status codes returned by the server-database component only parse under their current names, such as RESULT_OK and UNKNOWN_ERROR. Other spellings used elsewhere for the same outcomes, including OK, GENERAL_ERROR and FILE_ACCESS_ERROR, should parse to the same results. Backup-in-progress, header-access and patch-in-progress conditions also need their own codes.

Today this enumeration maps a few of its own names, RESULT_OK, SYSTEM_MEMORY_ERROR, ServerDatabaseBufferFull and UNKNOWN_ERROR, onto shared base members such as Success, OutOfMemory, FullBuffer and UnexplainedFailure. Codes that arrive under other names, or as raw values for backup, header-access or patch conditions, have no member to land on. I will add aliases that reuse the shared base values: OK as Success, GENERAL_ERROR as UnexplainedFailure, and both FILE_ACCESS_ERROR and READ_FILE_ACCESS_ERROR as FileSystemError. That keeps equality with the common meaning. I will also give BACKUP_IN_PROGRESS, HEADER_ACCESS_ERROR and PATCH_IN_PROGRESS the explicit numbers 9, 10 and 11. The sibling enumerations are getting the same kind of aliases.

One catch is that several names now share one value, so ToString on a value returns only one of them, and which one is not something to rely on. Anything that serializes by name probably needs a look. I also still need to check that 9, 10 and 11 do not collide with any base member's value in this enum. Tests should pin that each alias compares equal to its base value and that the three new numbers parse to the intended members.